The task view scripts are hard to read because of cryptic abbreviations. In the task item's SetData, the task configuration looked up from GdsTaskList sits in a local called tlgds, and the sibling reward views have fields and parameters like _cd, _cw, _crd and da. A reader has to decode each name before following the logic. The wanted outcome is descriptive names across these task views, with no change at all in what is displayed or how the buttons behave. This is a pure readability cleanup.

In SetData(TaskInfo ti), the row fetches the TaskList entry for ti.TaskConfigId and stores it in tlgds. It then builds the count label with the current progress in a large size tag followed by "/" and AimCount. It sets the slider's max to AimCount and its value to CurrentProgress, localizes the title, and switches on DecsType to format the description. For IsFormateDescValue2 it parses DescValue2 as a long and divides by 3600. The name tlgds says nothing about what the object is, so I'll rename the local to taskConfig, which matches what it holds.

A rename is the smallest honest fix. Introducing helper methods or restructuring the switch would mix behavioural risk into a readability change, so I'm leaving the logic untouched. That includes the integer division and the fact that long.Parse throws on non-numeric text. Only the identifier changes, and every use inside the method has to follow it: the count text, the slider max, the title, the switch on DecsType, each description branch and the DescValue2 parse. The Desc local keeps its name; this pass is about tlgds.

The sibling reward views in the same namespace use the same style, so I'll rename them together for consistency. The fields _cd, _cw and _crd become _daily, _weekly and _rewardData, and the da and wa parameters get names matching their types. The comments that refer to those fields must be updated too. They document that the TaskInfo and CommonRewardData overloads record the type as Daily, so OnGetClick reads _daily. These are private fields and parameter names, so callers should be unaffected. I should still check for named-argument calls on the renamed parameters, which this kind of rename could break. No new test is needed beyond confirming the project compiles and the task rows render the same.